In the properties editor, the text cell (`ctrlTextCell`), the variable-reference cell, the numeric cell and probably the category cell each carry their own copy of the same logic. Each one stores the field alias and instance, the object and the parent node. Each one reads the field's element or falls back to its default, reports whether the value is the default, writes the edited text back when an edit ends, and clears its references on dispose. The copies can drift apart, and a fix has to be made four times. These cells should share one implementation, and their behaviour should stay exactly as it is today.

Right now `ctrlTextCell` derives straight from `DataGridViewTextBoxCell` and implements `IFieldCell` itself. `Init` stores the object, parent node and field instance, and it resolves the alias to the field's name when the alias is empty. It sets `MaxInputLength` from the simple field's length minus one, or 32767, and then sets `Value` from `GetValue`. `DetachEditingControl` compares the editor's text with the stored value. If the text differs and the object is not read-only, it creates the element when missing, sets its inner text and marks the object dirty. It then calls the base method and refreshes `Value`. The variable-reference and numeric cells contain almost line-for-line the same members.

I'll move the shared state and behaviour into an abstract base cell that derives from `DataGridViewTextBoxCell` and implements `IFieldCell`. It holds `IsDefaultValue`, an abstract `Type`, a `Bind` helper, `GetValue`, `WriteEditorText`, a `DetachEditingControl` override that calls the base method and then refreshes `Value`, and the `Dispose` cleanup. I'm not folding the write into the base `DetachEditingControl`. Each subclass keeps its own `Init` signature (the variable and numeric cells take an extra `draw` flag), and some cells may want different write logic. So each subclass calls `WriteEditorText` and then `base.DetachEditingControl()`, and the order stays the same as before: write, detach, refresh.

In `ctrlTextCell` the main ordering risk is in `Init`. `MaxInputLength` is set before `Bind`, and `Bind` sets `Value`, which matches the old order. `WriteEditorText` uses early-return guards. They are the exact negation of the old compound condition, so null editor, read-only and unchanged text still skip the write. `Type` becomes an override. The `System.Windows.Forms` using is no longer needed here because `Control` moves into the base class. The fields become protected, so subclasses can still reach them.

Beyond this cell, the variable-reference and numeric cells need the same rewrite, and the category cell probably does too. `TranslateAlignment` in the numeric cell can delegate to the template numeric cell's copy. A test should check the following. A missing element shows the default and reports `IsDefaultValue`. Ending an edit with changed text creates the element and marks the object dirty. Unchanged text or a read-only object leaves the document untouched. An empty alias falls back to the field name.